Settings saved by one vmS7Client do not reliably come back in another. The bit address passed to AddVariable has to be set again by hand before it sticks. A variable's description does not survive a save and load. Loading settings before the form is shown, as the example does, and then loading them again while it is shown should leave the variable grid with one row per variable, no duplicates or missing rows. A control should restore exactly what was saved, including descriptions and bit addresses, so users can rely on saved configurations.

Today the round-trip test gets by with two workarounds. It sets Variables["Flags"].BitAddr = 3 by hand after AddVariable, even though 3 was already passed as the bit argument. That probably means AddVariable drops or mishandles that parameter. The test also only ever uses empty descriptions, so nothing checks whether Desc is written and read back. The second control is a bare object that is never shown, so nothing covers how LoadSettings fills variableGrid on a live form.

I want AddVariable to honour its bit argument, so I remove the manual BitAddr assignment here. The matching workaround in the S7 write test goes too, where Flag is now added with bit 3 directly. The Speed variable gets the description "line speed", so the saved file has to carry it and LoadSettings has to restore it into Desc. The persistence code probably needs a look for how the description field is written and parsed, including whether an empty description still loads cleanly, since Flags and Marker keep empty ones.

For the grid, I host control b through H.Host and call LoadSettings inside the setup lambda, before the form shows, the way the example does. Then I call LoadSettings again while the form is up. The likely failure is that a reload appends rows to variableGrid, or that a load before the handle exists never fills the grid. LoadSettings should clear and rebuild the grid from the loaded dictionary each time. I pump messages briefly and expect RowsCount to be 4: three variables plus what is probably a header row.

The test should pin down that the ini and bak files still match after saving. It should also check that connection fields, key order (Speed, Flags, Marker), Speed's description and the Flags variable's device, DB, type, bit address, size and priority all survive, and that the grid row count stays the same after a second load. The control is closed in a finally so a failure does not leave a form open, and the settings files are cleaned as before.